When the playback rate menu opens, its handler updates the check marks on two menus, the main submenu and the playback rate context menu, even though the context menu's entries mirror the main submenu's items. Each item's check state should be set in one place only, so the two menus can't drift apart.

Right now playbackRateToolStripMenuItem_DropDownOpening reads the rate from currentPlaying_, falling back to 100 when nothing is playing. It then runs the same loop twice: once over CtxtMenuPlaybackRate.Items and once over playbackRateToolStripMenuItem.DropDownItems. Each loop sets Checked on every item whose name starts with "playbackRatetoolStripMenuItem", true when its NameNumber equals the rate and false otherwise. The context menu entries are meant to be clones that follow the main items' check marks, so the first loop is redundant. It also writes the same state from a second place, which hides whether the mirroring actually works.

I'm dropping the context menu loop and leaving a comment saying the clones track the main items. I'm not adding a matching update wherever the context menu opens, because that would just move the duplication. Before I rely on this, I still need to confirm how the clones pick up Checked changes. If they only sync when the submenu opens, a context menu opened first could show stale marks. A test should open the context menu both before and after the rate changes, with and without a current item, and check that exactly the matching rate is marked.